When a card template opens in the designer, its stored width and height should reach the designer exactly as saved. Today they are forced through single precision on the way, which can shift the card size slightly from what the template holds.

Where the designer form F1 is filled from a template, most properties are copied straight across: sub-type, number of sides, label shape, canvas and second side. The card width and height are the exception. F1.Final_IDcard_Width and F1.Final_IDcard_Height get template.MyCard_Size.Width and Height wrapped in an explicit (float) cast. If Final_IDcard_Width is probably a double, that cast narrows the value to single precision and then widens it again, so the dimensions arriving in F1 can differ a little from the template's own size.

No other file changes, so the fix relies on the existing types lining up. I will drop the two casts and assign the values directly, which lets the compiler confirm the assignment needs no narrowing. I still need to check how Final_IDcard_Width and MyCard_Size are declared. A test should load a template with a non-round width and height and confirm F1 ends up with exactly the same values.